Touch play has two faults. Pinch-to-zoom does not behave as it should: the zoom amount takes the camera's current field of view as its starting point rather than the change in finger spacing, so spreading or closing two fingers does not zoom steadily. Also, after a player opens the pause menu and presses Home, touch control is never turned back on, so the camera in the next game ignores fingers. On a phone, spreading fingers should zoom in and closing them should zoom out. That must keep working after returning home, and taps and swipes must keep working too.

In the pinch handler in RayCaster, the value passed to CameraZoom is Camera.main.fieldOfView plus the change in distance between the two fingers (previous distance minus current). The game's camera is orthographic; the test reads orthographicSize. Adding the field of view into the argument makes the zoom depend on a property that has no part in that projection. CameraZoom probably applies its argument as a relative step, so it should get only the difference in finger distance. Separately, the pause menu's Resume button calls menu.EnableTouchControl, but Home only calls menu.goHome. Touch control stays off when the player leaves from the pause menu, so the next game's camera does not respond.

I am making the small fixes rather than reworking the zoom code. CameraZoom receives the raw distance delta, and Home also calls EnableTouchControl the way Resume already does. Adding a separate zoom path for orthographic cameras is an option, but CameraZoom already exists as the single entry point, so the real fault is what gets passed into it. The Debug.Log line already prints exactly that delta, which supports the choice.

The tests need a way to drive touches. I'll add a helper that builds a Touch at a position with a phase, and a helper that sets one frame's touches and steps the engine. A pinch helper will place two fingers on a horizontal line through x = 400, y = 200, set them down, move them apart to each listed distance frame by frame, and then lift them. The distances of 200 up to 230 and back down to 210 go in one frame at a time. A pinch finishes with an empty frame, so touch state does not leak into the next gesture.

The test should cover three behaviours. A tap on the gun's screen point, made with touchSupported switched on, must log "Switch". A swipe that moves the finger from 400 to 360 in steps of 10 must shift the camera to home.x + 0.2. After PauseButton, Home and OpenGame, a spreading pinch must leave orthographicSize at 3.9 and a closing pinch must bring it to 4.3. The Home path is what exercises the missing EnableTouchControl, and the pinch is what exercises the wrong zoom argument.